The watermark test reads the stamped PDF back through ImageMagick, which needs Ghostscript installed. Without Ghostscript the test fails for a reason that has nothing to do with watermarking. The check should work wherever the program itself works, and still prove the page carries visible marking.

Right now the test opens c.pdf as a MagickImage at 72 dpi and asserts that the pixel at the exact centre is not white. ImageMagick hands PDF rasterising off to Ghostscript, so the assertion depends on a tool the program never uses. The comment I am adding says the program reads PDFs with PDFium, so the test should read the output the same way: open the file as a stream and render page 0 with PDFtoImage.Conversion.ToImage, which gives an SKBitmap.

Checking a single centre pixel is also fragile. The rendering size and scaling under PDFium probably differ from the old 72 dpi read, and the mark may not cross the exact middle. I'll scan a whole row at 45% of the page height and assert that some pixel differs from SKColors.White. That keeps the intent, that something was drawn, without pinning an exact position. The file-size check and the EXIF checks stay as they are.